Three faults in the wireless-mic driver need fixing. When a receiver reports an empty warnings list, meaning every warning has cleared, the update throws and is lost: the stored warning text stays stale and no warnings event fires. After the device re-initialises, the setup schedule resumes from wherever it stopped instead of starting again with the identity query, so the startup sequence can be skipped or run out of order. The commands that stop the TX1 to TX4 battery-lifetime subscriptions misspell "cancel", so the device probably never stops sending those updates. All three should behave as the device protocol expects.

Today each receiver block (rx1 to rx4) reads a warnings update by indexing the array at position 0. The existing comment already admits the problem. An empty array makes this throw, control lands in the catch below, the CustomSocketRXnWarnings event never fires, and gsRXWarnings keeps its old text. An empty list is exactly how the device says all warnings have cleared, so this is the case that matters most to the user interface. Only the first entry is kept, and I am not changing that.

I will take the first element with FirstOrDefault and cast it to string. On an empty JArray that gives a null token, the cast turns it into a null string, and "?? """ turns that into an empty text. The cast binds tighter than the null-coalescing operator, so the expression groups the way I want. I prefer this to an explicit Count check because it is one expression per receiver and it also covers a warnings entry that is itself JSON null. I still need to confirm that the file already imports System.Linq; otherwise FirstOrDefault will not resolve on the token. The comment in the rx1 block should now say that an empty array stores an empty text.

The setup timer needs the same kind of small fix. In the branch that recreates tMainSetup, the old timer is disposed and a new CTimer is created with a 1000 ms first delay and a 30000 ms period. gnSetupDataCycle is left alone, so the next SetupData tick continues from the current step. After a device init, that is probably the path taken, and the identity query and subscription pass are then skipped or run out of order. Resetting the counter to 0 before disposing restarts the cycle at step 1, assuming SetupData increments the counter before acting, which the step numbering suggests. The subscription pass then follows at step 2. I reset the counter only in the else branch. The first-time branch presumably starts from the initial value already, though that is worth a glance. The comment on the method should now say the cycle restarts. The companion file with its own SetSubscriptions gets the same reset and doc-comment wording so the two stay consistent.

The four cmdSubTXnBatLifetimeDisable strings send "cancle":true in the "#" options. The device almost certainly does not recognise that key. The unsubscribe is then probably ignored and bat_lifetime updates keep arriving until the 3600-second lifetime runs out. Correcting the key to "cancel" in all four strings is the whole fix. The rest of the JSON stays as it is, so it still names the same tx mate and bat_lifetime.

There is one edge to watch. The old timer could in principle fire while the counter is being reset. Resetting before dispose means at worst one stray tick runs step 1 early, which is harmless for an identity query. Callers of the warnings field should also be fine with an empty string, since it is already a string field that feeds an event.

The tests should pin two behaviours. First, after pushing an rx2 warnings update with an empty array, gsRXWarnings[1] becomes "" instead of keeping the previous value. Second, after the device pushes an osc init, exactly one identity product query goes out within a few seconds. The location query that belongs to a later step must not follow immediately, which proves the cycle restarted at the identity step. The cancel key is a literal string and needs no behavioural test beyond review.